Several test classes each keep their own copy of how to put a finger on the screen and how to drive the dinosaur with the on-screen pad, and the copies have drifted. Driving and touching should behave the same in every test, with one definition to maintain.

PlayerTests keeps a private Finger that sets Input.touches for one frame and a private Drive(frames) that presses the ControlIcon's screen point, slides up 100 pixels for the given frames, lifts, then clears the touches by hand. MiniGameTests, ProgressTests, StorybookTests, CutsceneTests and PaddockTests have near-identical copies. The copies differ in small ways: some Finger versions clear touches when the phase is Ended and some leave that to the caller, and ProgressTests' loop also stops early on a condition.

I'm moving one Finger and one Drive into EngineTest as protected statics. Finger clears the touches after an Ended phase, so callers no longer empty Input.touches themselves. Drive takes an optional until predicate so ProgressTests' DriveUntil can reuse it. I'm choosing that over a second helper. In PlayerTests, I only remove the local copies, and its existing Drive(n) calls bind to the base method. The existing tests that drive and tap should still pass unchanged, which confirms the shared helpers behave the same as the old copies.